In the precise defect setup screen, drawing a circle on the image should work the way it does on screen. When the region's Circle tool is picked and the user drags on the main image, the circle should be added to the region's existing figures, not replace them. It should be centred on the point first pressed, with the drag length as its radius. Any stored tap point should also be cleared, so a stale tap is not used with the new region. Nothing yet holds this drag-to-draw path in place, so a regression could slip through unnoticed.

The existing tests for this form drive controls through button clicks and a reflection call to the protected OnClick. Nothing yet reproduces a mouse drag on the SetupImageWindow, and a drag is how a figure gets drawn. Until that is exercised, I cannot be sure the form stores the drawn circle correctly or resets tapX and tapY. The form's handling of the drawn figure still needs a look to confirm it behaves this way.

To simulate the drag, I add a small Drag helper. It invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs: down at the first point, then move and up at the second. I could call the form's handler directly instead, but that would skip the image window's own mouse handling and its conversion from window points to image points, which is exactly what the user goes through. The sibling TransPolar tests get the same helper, so both screens are driven the same way.

For the scenario, I open unit 0 with checkMeasurementType=1. I then rewrite f0 in unit0.txt so the region already holds a box (10,10)-(50,50) and call UpdateTargetData so figRegion reloads it. The Circle button sits a level down inside figRegion's child controls, so I search those by text and click it. Then I drag on imgMain from (200,150) to (230,190). Those points are 30 and 40 apart, which gives a radius of exactly 50 with no rounding question. That only holds if window and image points match at the default magnification, which probably holds here.

The test should pin down the whole stored f0 string. The header must show two figures, and its low part must grow from 24 to 40, the size the code comment gives as 10 words. The original box must be kept unchanged, followed by type 5 with centre 200,150 and radius 50. That guards against the circle replacing the box, against the centre being taken from the release point, and against a wrong radius. The test should also check that tapX and tapY are stored as -1 afterwards.